The builder that assembles a CloudNativeDeploymentConfig casts the result to a base type for almost every assignment: Resource for Self, RevisionedResource for Revision, ManagedResource for Description, DisplayName, Id, ResourceType and Tags, and PolicyConfigResource for Children. It also calls Validate through a cast to Resource. Each cast ties the code to one idea of where a member is declared in the binding type hierarchy. The builder should set values and run validation on the concrete object itself, so it stays correct if that hierarchy moves. The sibling builders that follow the same pattern need the same treatment.

Today the build step creates a CloudNativeDeploymentConfig in ValueResult and copies each specified value across. For the inherited members it first casts ValueResult to whichever base type the code expects to declare that member. Only the members declared on CloudNativeDeploymentConfig itself, starting with ClusterId, are assigned directly. Validation then runs as ((Resource)ValueResult).Validate(ValidationContext), and the nearby comment says whichever implementation that call resolves to decides which rules run.

The trouble is that every cast writes a fact about the hierarchy into the builder. If Revision or Children moves to another level, or a base class is renamed, these casts break even though the property is still reachable on the concrete type. The Validate cast is worse. If Validate is not simply virtual, because a subclass hides it or it is bound some other way, then calling it through Resource may skip rules specific to CloudNativeDeploymentConfig. I'll check how Validate is declared along the chain before relying on either call form.

Member access through the concrete type resolves to the most derived accessible member, and the compiler still finds inherited ones, so plain ValueResult.Member is the simplest fix that stays correct. I considered updating the casts to match the current hierarchy, but that only moves the fragility somewhere else. One edge case needs care: if any derived class hides a property with new, removing the cast changes which member gets written. I'll check the binding types for that. The guarded assignments, the null-or-empty handling of the validation result and the order of validation after all assignments all stay as they are.

The same pattern appears in the ClusterControlPlane builder and the CloudNativeServiceInstance builder, which casts to DiscoveredResource, so they should change together. Comments that explain the casts become misleading and should go or be reworded. A test should build each type with every optional value specified and assert that each property lands on the object. It should also assert that a type-specific validation rule fires through the builder, which pins down which Validate runs.